Getting hold of the app's main window, for file and folder pickers, opening URLs or folders, and toast notifications, is done with the same long lifetime cast copied into many view models and helpers. It should be defined once, so callers stay short and can't drift apart.

Right now ChooseThumbnail in WorkflowMetadataEditorViewModel finds the storage provider with the expression Application.Current?.ApplicationLifetime cast as IClassicDesktopStyleApplicationLifetime, then ?.MainWindow?.StorageProvider. The same chain is repeated elsewhere. SelectDataDirectoryViewModel, InstalledWorkflowsViewModel, InferenceSettingsViewModel, IOCommands, NotificationService and OpenModelDbModelDetailsViewModel each spell it out and each pull in the Avalonia and ApplicationLifetimes usings just for it. I'll add a static MainWindow property on App that holds that cast, typed as Window?, and point every caller at it. I'm not building an injected window service, because these call sites are static helpers or view models, and a simple static accessor matches how App.Services is already exposed.

The null behaviour has to stay the same. With no desktop lifetime or no window yet, MainWindow gives null, and ChooseThumbnail still returns early when storage is null. The unused usings can go from each file, while App needs Avalonia.Controls for Window. A test should check that without a desktop lifetime the property is null and the thumbnail picker just returns without throwing.